Harley's dialog in Room_19 is not covered by the dialog tests. In that room his questions depend on whether the player has already visited Room_24: after answers 1, 2, 3, 35 and 11 he reaches node 13, which should offer "How do I find the main door?" only if Room_24 has not been visited. Nothing currently guards this branch, so a regression could hide or wrongly show the question. I want a test that checks both cases and confirms no errors are logged.

The shared dialog setup builds a Harley orb as a box tagged "DialogForcer" carrying a FloatingOrbScript with harley set to true, and it sets that flag straight on the result of AddComponent. In Room_19 the orb script probably also touches doorToDeactivateCollider, shutting a door while Harley is present. If that field stays null, the Room_19 path would likely throw or log errors. So I keep a reference to the orb, set harley on it, and give it a placeholder "Door" box at (0, 1, 8) as its doorToDeactivateCollider. Building a real door object is more faithful than skipping that branch in the test.

For the test, I extend the existing Harley conversation case instead of writing a new fixture. I loop over Visited_Room_24 being 0 and 1. For each, I rebuild the rig for Room_19 with MetHarley set to 1 and run the shared Dialog setup. I tap the orb and press field indices 0, 1, 2, 0, 2, which should map to answers 1, 2, 3, 35, 11. At that point Harley must say "You have to open the main door, but first you have to replace the Heart of the Pyramid".

The key assertion is that the third answer field is active only when Room_24 is unvisited. When it is active, its text must be "How do I find the main door?". After both passes, Host.Errors should be empty, which also catches a door reference the orb still needs but does not get. Hardcoded field indices are brittle if the menu order changes, but they match how the existing test drives the dialog.